When an import fails because of a broken glTF file or a missing asset bundle, it should fail cleanly. The user gets the "Import failed" message, the import ends, and the scene stays unchanged. Today these failures surface as raw errors. A user needs to be able to import a good file right after a bad one and see it land in the scene.

Right now the glTF reader logs the exception and rethrows the original with a bare `throw`, so the faulted task carries whatever low-level error the parser raised. The existing-models path calls `File.Copy` with no guard, so a missing bundle escapes as an IO exception. The user-facing "Import failed" handling probably keys on `CouldNotReadFileException`, since the existing test for a failed import expects that message. These two paths don't produce that exception. I will wrap both: rethrow the glTF failure as `CouldNotReadFileException` with the original as the inner exception, and catch around `File.Copy` the same way. I'm not adding special handling upstream, because reusing the exception type the import pipeline already understands keeps one failure route.

The test needs to pin down three things. First, each bad file adds exactly one more "]: Import failed" line to the output. Second, `ImportActive` goes false so the import actually ends, and `scene.Nodes` stays empty after each failure. Third, a good assembly imported afterwards produces a "Right" view and exactly one node. That proves no half-state is left behind.